The codebase has misspelled identifiers that make it harder to read, search and maintain. In the menu script the private field holding the selected character's controller is spelled "_charakterController". The Katon method it calls is "API_SwtchOn". A comment there misspells Kakashi as "kakasha". Similar typos exist elsewhere: "FOURTH"/"TWELTH" shot-time constants, "_isExtention" in the Sakura shot panel, and "IsFirstLaungh" in the data saver. I want these names spelled correctly across the project. Behaviour must not change, and existing players' saved data must keep loading exactly as before.

In the menu script, the private CharacterController field is assigned from ui.characterController when the game starts. After that it is read everywhere: the update guard that closes other skills while Naruto's skill 2 or 3 is starting, the three Stop* routines for skill 1, 2 and 3, and the three Action_Skill* handlers. Those handlers check _isKilled, the per-character Execution flags and the API_Start*/API_ResetStart* calls. Every one of these sites uses the misspelled name _charakterController. Nothing here is broken at runtime. The issue is purely about readability and searchability: someone grepping for "characterController" misses this field, and it sits right next to ui.characterController.

The cheapest correct fix is a mechanical rename. The field is private, so no other script can reference it. Renaming it to _characterController only has to cover this file, and the compiler catches any use I miss. I also fix the "kakasha" comment in the skill-1 stop switch so it matches the "kakashi" comments in the other cases. I'm not restructuring anything in these switch statements, even though there is obvious duplication between characters. Mixing refactoring into a spelling pass would make the change hard to review.

_SwitchOnKaton calls katon.API_SwtchOn(). That method is public on Katon, so the rename has to happen in both places at once. Katon's method becomes API_SwitchOn and the menu's call site follows. I should also search for string-based references to the old name, such as Invoke or SendMessage with "API_SwtchOn", and for UnityEvent bindings in scenes or prefabs. Those would fail silently, not at compile time. _SwitchOnKaton itself is probably invoked by name, so I keep that name unchanged.

The same sweep covers the other typos. In ShotTime, FOURTH and TWELTH become FOUR and TWELVE. That matches the cardinal style of ONE, THREE, FIVE, ELEVEN and THIRTEEN, and the comments are updated too. The Character class compares and sets TimeShot against these constants, so its references move with them; the float values stay 0.618f and 0.314f. SakuraShotPanel's private _isExtention becomes _isExtension, which is local to that class.

DataSaver needs care. The backing field and the public property become _isFirstLaunch and IsFirstLaunch. But the persistence key passed to _UpdateValue and _LoadValue must stay the literal "_isFirstLaungh". Changing that string would orphan every existing install's stored flag, and returning players would be treated as first launches. So the typo survives deliberately inside the key string only. Any callers of IsFirstLaungh elsewhere need updating; the compiler will list them.

For verification, the main check is that the project compiles with no remaining references to the old names, plus a text search for them in strings and serialized assets. A test worth pinning down covers the saved-data key: set IsFirstLaunch to false, reload, and confirm it reads back false through the unchanged "_isFirstLaungh" key. A quick play-through per character should confirm skills still start, reset and stop, Sasuke's katon still switches on, and the shot-time progression steps through FOUR and TWELVE to the same values as before.